The new-player run that the other tests share follows the beginner guide only through its town tour, to step 25. It then closes the guide, so the heroes, buildings and map parts are never played or checked. A player with no hero depends on those parts to claim the hero gift, summon a first hero and set out on the first map. Nothing confirms that this path works. The run should follow the guide through its map part, step 63, summon that hero and set out with it. It should then end back in the town, so the tests that come after still start from there.

Today the setup follows the guide once from the story's end through the town tour. It opens the office and hides it to get back to the town, and records the step the guide stands on then, which the guide test expects to be 26. After that it closes every BeginnerGuide and waits for the town's day-start work and the save. FollowTheGuide handles dialogue taps and the buttons the guide points at. A table maps some step numbers to actions the generic tap cannot do, and so far those entries stop at 22 in the market.

The guide does not run straight through. At the end of its heroes part it sends the player to two places: the activities' hero gift ("英雄降临见面礼") and the warehouse's summon. Back in the town from the gift, the buildings part opens. Back from the warehouse, the map part opens. So I have to call FollowTheGuide several times, with the player's own moves in between. That means opening the activities and tapping the gift's row, then opening the warehouse. There I show its pieces tab, tap the only item, since the gift's pieces are all the player holds, and press the summon button on the pieces popup. I record the hero from SQLhero's keys as FirstHero. The step table also needs entries. Step 27 opens the hero page and 29 leaves it. Steps 39 and 41 open and hide the office for the castle. Step 58 opens the map screen, 59 taps the first map's flag, 60 picks the single hero and 63 sets off.

One catch is the loop bound. It stops when GuideSteps.Count reaches 40, but GuideSteps collects steps across every call. After the 25 tour steps, a later call would get only 15 more taps before stopping. I will count taps within each call so the limit of 40 applies per call, and GuideSteps keeps the whole sequence for the assertion.

Once the player sets off, the game should load the map scene, build index 3. I wait for it with RunUntil and a cap of 3000. If the scene comes up, I read Saver.LoadWitch("mapAllHero") to see which heroes were sent. If it never comes up, SetOutWith stays null and the test fails clearly instead of hanging. The run still has to finish in the town, because the day-start wait and the save writing depend on it. So after closing the remaining guides, I walk the player object to the portal with AutoMove. With nothing gathered, the portal should lead back to scene 1, which I also wait for. The other option is the old one: skip the guide after the tour and hand the player a hero some other way. That would leave the new-player path untested, and the shared save would not be what a real player has at that point.

This run now claims the hero gift for the player, so the activities test can no longer claim it itself. Its first tap would find the row already refusing. That test should instead check that the row is not interactable and that its finish text reads "已领取". Any other test that assumed no hero, or unclaimed pieces, in the shared save probably needs a look too.

The guide test should pin down several things. GuideSteps should equal steps 1 through 63 with none skipped. The step on return after the tour should still be 26. The summoned hero should have three stars. SetOutWith should hold exactly that hero, which shows the map part chose the hero the guide produced.